Enemy beams behave wrongly in a few ways. When a beam hits the player ship it is cut short, as it should be. But a beam should go back to full length once the ship moves out of it. Colliders it cannot harm, such as a plain rock, should not cut it short at all. When a boss finishes a shot, its beam should go away, so no empty, non-working beam objects are left in the scene. Also, code that cares when an enemy's start move finishes has no way to learn of it. These issues show up on screen and make gameplay tests unreliable.

Today the start-move behaviour's ReachPoint marks the start complete, restores physics, replays the activation range state and then disables itself. Nothing outside can react at that moment. The existing test can only check that `start.enabled` is false afterwards, and that does not prove the point was reached. Another file adds a call to `OnReachedPoint()` as the last step of ReachPoint, after `enabled = false`. In the test I subscribe a flag to `start.OnReachedPoint` right after picking the released fighter, then assert that the flag is set and the component is disabled together.

The beam problems probably come from how the beam sets its own length. It likely shortens its `localScale.z` to whatever its cast hits, regardless of layer, and does not always reset when nothing harmful is in the way. Cleanup at the end of a boss shot also seems to leave beam objects behind with no working `Ray` on them. I won't guess at the fix inside the beam code from here. The tests should describe the wanted behaviour. For the boss, after the shot I run four more seconds and require every object named "Beam(Clone)" to still carry a `PlanetWars.Enemies.Ray`.

For the new test I enter level 2, hold W for four seconds, then poll in 0.05 s steps, at most 100 times. I look for a ray left of x = -30 whose `rayQuads` are active, until its length is under 150 and steady within 5 between samples. Polling is needed because the ship drifts into the beam rather than being placed in it. Then I shift the ship 40 units sideways, run one step and expect exactly 160. Finally I drop an untagged BoxCollider, 10 units on a side, 40 units along the beam and expect the length to stay 160. That pins down that only harmable layers shorten the beam.

Some related fixes go in alongside. The shield hit check dereferences `RefsCenter.PlayerShip` for the ray start even when the ship is missing, so it should fall back to the camera position. The side-step code computes the position from the rotation curve and the rotation from the eased move distance. Those two need swapping so the lateral step comes from `moveDistribution` once per frame, and the z tilt comes from `rotationDistribution`.